When the ERP service rejects an invoice request, for example because the API key is wrong, our integration should return a normal error result that carries the service's message as plain text. It should not fail while building that result. This file should also build without the Amazon Marketplace Web Service libraries, so the integrations can be tested without them.

When `responseCode` converts to a non-zero value, the code hands `ret.responseMessage` straight to the `IntegrationRetObject` constructor. `ret` is probably a dynamic object parsed from the JSON response, so `responseMessage` is a JSON token rather than a string. Because the argument is dynamic, overload resolution happens at runtime. It may then fail or pick the wrong constructor, and the caller gets an exception instead of an `Error` result with the service's text. I'll pass it through `IntegrationConvert.ToString`, which matches how the same branch already reads `responseCode` with `IntegrationConvert.ToInt32`. I don't want a cast or `.ToString()` on the dynamic value. A null or missing message would throw with `.ToString()`. What `IntegrationConvert.ToString` does with null still needs a look.

The `MarketplaceWebService` usings and the `MWSOrders` alias go away. I need to confirm that nothing left in this file refers to those types. A test should set a wrong API key and assert two things: the call returns `IntegrationReturnCode.Error`, and its message is the text the service sent back, not an exception.